The test for problem group display names passes whether DisplayString upper-cases the resource text or simply falls back to the enum name, because under an English culture both give "SECURITY". It therefore proves nothing about the resource lookup. The test should fail if the method stops using the localized resource text, and it must not leave the thread's UI culture changed for later tests.

Right now GroupNamesAreTheUpperCasedResourceTexts asserts "SECURITY" and "MAINTENANCE" for the two enum members, and "5" for an id outside the enum. The test name says the group name is the upper-cased resource text, but the enum names are already upper case, so a fallback to ToString() would pass just as well. The test cannot tell the two paths apart. Upper-casing in Turkish solves this, because Turkish maps "i" to a dotted capital "İ". The resource text "Security" becomes "SECURİTY", while the enum name "SECURITY" has no lowercase i and stays unchanged. This only works if DisplayString upper-cases with the current UI culture, which the test comment assumes. I should confirm that in the method.

I would rather switch cultures than add resource strings that differ more visibly. The test should exercise the real resources, and this also pins down that upper-casing is culture-aware. I set Thread.CurrentThread.CurrentUICulture to tr-TR and restore the old value in a finally block, so a failing assert cannot leave other tests in xunit's shared thread with the wrong culture. The numeric case stays at "5", since digits are not affected by culture.